The scenes we build for tests don't quite match the real game. The intro/loading scene gets an ads manager, even though nothing in the intro uses one; in the game it only appears once the menu loads. The fuel panel in the menu also offers a clickable "20 Fuel" purchase, but that button belongs only to the driving scene. Tests can therefore use an ads object or a fuel option the player could never reach at that point. The built scenes should match the game: no ads manager until the menu, and "20 Fuel" present but not usable in the menu.

Right now `Managers()` always builds the same set of persistent objects: BGSound with its three audio sources, an "Ads" object holding `GoogleMobileAdsDemoScript` with `base_urlget` set to `sheet`, Leaderboard, and Level_Manager. `LoadingStart` calls it like every other scene does, so the intro scene gets an ads manager too. Separately, `FuelPanel(canvas)` is shared by the menu's `UI_Manager` and the driving scene's game manager. It wires "10 Fuel", "20 Fuel" and "Full Tank Video" under the Purchase child the same way in both, so "20 Fuel" is live in the menu.

In both cases the cause is a shared helper that can't tell which scene it is building. The simplest fix is to give each helper a flag instead of splitting it into copies. I'll add `bool ads = true` to `Managers`. With that default, every caller except `LoadingStart` stays as it is, and `LoadingStart` passes false. The managers remove their own duplicates in Awake, so the menu's call will still create the ads manager when the player moves on. Only its start is delayed, which matches the intro's scripts not using it. Before I rely on that, I want to confirm that `Loading_Start` and the other intro scripts really never look up `GoogleMobileAdsDemoScript`. If one does, it would now get null.

For the fuel panel I'll make the flag required, `FuelPanel(canvas, bool driving)`, not optional. There are only two callers, and each should say plainly which variant it builds. The menu passes false and the driving scene passes true. The flag goes through to `Wire`'s trailing parameters, the same way the Restart button already uses `null, false` to start inactive. So "20 Fuel" still exists in the menu hierarchy, but hidden. That matters because `Fuel_Panel` may still hold references or expect the child to be there. Hiding keeps the structure the same in both scenes and only changes what a player can press. I'll also update the doc comments so the reason for each flag stays with the helper.

Edge cases: anything in the menu or later that reads the Ads object is unaffected, because the menu still builds it. A test that starts directly in the loading scene and reaches for ads would now fail, and it should, since that reflects the game. The "10 Fuel" and "Full Tank Video" buttons, the Video button and the Restart wiring stay as they are.

Tests should check three things. In the loading scene, no ads manager should exist before the menu loads. In the menu, the fuel panel's "20 Fuel" button should be inactive, so clicking it through the test harness does not go through. In the driving scene, that button should be active and should run `Fuel20L`. The existing menu tests, including the new garage/customization checks, should still pass unchanged, because the menu's managers are the same as before.